Many typed extension properties across the Bipro domain classes (Leben, Kranken, Partner, Kraftfahrt, Haftpflicht and others) each repeat the same convert-and-store-back logic for `Erweiterung`. The copies are prone to drift. One shared behaviour is wanted, so conversion stays consistent and future fixes happen in one place.

Today the getter for the BAV extension first tries `this.Erweiterung as BT_BAVErweiterung`. If that gives null, it calls `this.Erweiterung.Clone(typeof(BT_BAVErweiterung))`, hard-casts the result and, when it is non-null, assigns it back to `this.Erweiterung` so later reads hit the cast directly. If it is still null, the code throws with a message naming the type that was found. The same three lines exist almost verbatim in many classes, with the type name varying. I move them into a generic helper on the shared base, `ErweiterungUmwandeln<T>()`, and each call site becomes a single line.

The helper has to keep the semantics exactly. It clones to `typeof(T)`, writes back only on a non-null result and returns the typed value, so the existing null check and error message still work. One thing to check is whether the helper keeps the hard cast or switches to `as`. A hard cast throws on a mismatched clone, while `as` would turn that case into the existing error path. I should also confirm every derived class can reach the helper, including the ones that omit `this.`. A test should pin down three things. A foreign extension is converted and stored back. A second read returns the same instance. A failed conversion leaves `Erweiterung` unchanged and still reaches the error path.